The language flags enum does not work as flags. Several language values share bits with other languages, so a combination such as Italian plus Chinese wrongly reports that it contains both Spanish variants. Each language should map to its own single bit so sets combine and test correctly.

The enum is marked [Flags], and the first members use 0x00002, 0x00004 and 0x00008 as distinct bits. From it_IT on, the literals look like powers of two written as decimal digits behind a hex prefix. So 0x00016 is 22, which is 16+4+2, and that sets es_CO's and es_ES's bits too. pl_PL, pt_BR and ru_RU also overlap other members. zh_CN is the decimal 598, which covers bits for es_CO, es_ES, it_IT and more. HasFlag and masking give nonsense. The summary comment even warns people not to read the literals as decimal, which hides the bug instead of fixing it.

I keep the hex style the earlier members use and set it_IT to 0x00010, pl_PL to 0x00020, pt_BR to 0x00040, ru_RU to 0x00080 and zh_CN to 0x00100. I could write them as shifts or plain decimals, but staying in hex matches the rest of the enum. The comment should then say what the enum is: one bit per language. These numeric values change, so anything that stores or sends them as integers probably needs a look or a migration. A test should assert that it_IT | zh_CN does not HasFlag es_ES | es_CO, since that fails today.